After the enum cleanup, enum members are renamed from ALL_CAPS to PascalCase, for example `SpecialAbilityType.NONE` becoming `None`. The project no longer builds until every use is fixed. In the game engine, `BoardAbilityInPlay` checks the active board ability against the wrong enum's "none" value.

`BoardAbilityInPlay` tests `CurrentPlayer.ActiveBoardAbility != SpecialAbilityType.None`. The rest of the class, as far as I can see, treats `ActiveBoardAbility` as the key for `GetBoardAbility`, a board-ability value rather than a special-ability one. So this check compares the board ability with the special-ability sentinel. Either it doesn't compile, or it only works if the two enums happen to share underlying values. The neighbouring `SpecialAbilityInPlay` does it correctly, comparing `ActiveSpecialAbility` with `SpecialAbilityType.None`. I'll make the board version compare against `BoardAbilityType.None` to match.

I'll leave the rest of the getter alone. It still returns `GetBoardAbility(...)` when a board ability is active and null otherwise. The same rename has to reach the UI, tournament and wheel code, for `MatchType`, `TournamentStatus`, `TournamentOperationType` and the other enums. I still need to check for any casts to int that rely on enum ordering. A test should assert that the getter returns null when no board ability is active and returns the ability when one is.